When a download is refused because memory is low, the pending-activity bookkeeping gets out of step, which probably skews the activity count. Separately, building the per-category image snapshot can throw when a category has no images cached yet. Both paths should complete cleanly.

When IsMemoryAvailable(_needSize) fails, the method creates a ResultCallback, calls OnFSResult(FSDLResult.Fail, url) and returns false. The normal download path probably increments activityCount under listBufferLock before handing work off, and the callback's result handling probably decrements it. This early-fail path never increments, so the count likely drops below what it should be, and any logic that waits for it to reach zero or checks it for idleness misbehaves. I still need to confirm this in ResultCallback. I prefer to increment activityCount under the same lock right before firing the callback, rather than special-casing the callback to skip the decrement. That keeps every completion path symmetric.

In the snapshot code, the else branch indexes hashImageObject[url.category] without checking it, which throws KeyNotFoundException for a category that has nothing cached. A ContainsKey guard skips those categories. A test should check that a low-memory failure leaves activityCount balanced, and that snapshotting with an uncached category does not throw.